Screens subscribe to and unsubscribe from server replies on ParentEventManager using bare string ids like "3", "12" or "103". These numbers say nothing about which reply they mean, and one typo silently breaks a handler. Subscriptions should refer to replies by readable, shared names instead.

Today UIParentStartTest registers userInfoReturn under the literal "3" in its start-up code and removes it under "3" in OnDisable. The same "3" is repeated in the login, register, info, user center and user info panels, alongside other bare ids such as "5", "6", "10", "12", "17", "103" and "108". Nothing ties a number to its meaning. If any AddEvent and RemoveEvent pair disagrees, a handler stays subscribed and can fire from a panel that is no longer active. I'll use the named ids in ParentConstData.EventNames, with USERINFO_GET here. Named constants are better than a local field per class because every screen shares one definition.

USERINFO_GET must keep the value "3", or these handlers stop receiving the user info reply. The constants that replace the other numbers need the same check, and the dispatcher, which probably raises events by id, still needs a look. A test should confirm that the start test screen still reacts to the user info reply after it is enabled and ignores it after it is disabled.